Theme-aware icons in the asset allocation editor still get the shared application context through the old `AppContext2.Current2()` accessor. The rest of the UI code, including the alert action grids and portfolio management tables, is moving to the `AppContext2.Instance` property. This file should use that property as well. The goal is one consistent way of reaching the app context, so the old accessor can eventually be retired. The icons should look and behave exactly as they do today.

In this file, three places call `AppContext2.Current2().ThemeColors.GetBitmap(...)` to load icons. The first is the Add button image in the theme-change handler. The second is the Remove default and hover images, which that handler refreshes on every row whose column 7 cell has a style. The third is where a new remove-button `CellStyle` with Kind 174 is built for a row. Each call goes through `Current2()` only to reach `ThemeColors`. Nothing here needs anything specific to the method beyond returning the shared context.

The fix is to switch each call to `AppContext2.Instance` and leave everything else alone. That means the same icon resource names, the same `false` argument to `GetBitmap`, the null check on `addAssetButton`, and the rule that skips column 7 cells with no style (the cash rows and others with no remove button). I'm not caching the context or the theme colors in a field, even though the repeated lookups invite it. The other UI files are making the same mechanical swap and don't cache either. Caching would also risk holding a stale `ThemeColors` across theme changes. I still need to confirm that `Instance` returns the same object `Current2()` did, and to check for remaining `Current2()` callers elsewhere before the old accessor is removed.

Behaviour should stay the same, so tests should pin down two things. After a theme change, rows that have a remove button get fresh remove images and hover images, and rows with no styled column 7 cell are left untouched. Newly added rows should get the disabled remove-button style with both images set.